Two J33 behaviours have no regression tests. The first is building a track with custom references from a reference track that runs the opposite way to the measured one. Seen from the measured track, the reference's left and right must swap, and a change of height reference rail partway along must land at the right stations. The second is slip analysis when a pause region ends between two IMU messages, before an odometer jump. The jump must still be reported there. Both cases involve direction and boundary handling that is easy to break quietly, so tests should pin them down.

The existing J33 slip test builds its IMU recording inline. The recording is sampled at 100 Hz, the odometer advances evenly by 30 ticks a message, and it jumps by 3000 ticks at 3 s. The test runs `SlipAnalysis.Analyze` with either no pauses or a pause region from 2500 to 3500. It then checks that a `SlipDetected` entry at 3000 ms appears only when the jump lies outside the pause. That covers a jump inside a pause. It does not cover a pause that ends before the jump, and it does not cover a pause boundary that falls between two messages.

I want a second slip case with a pause region of 500 to 1505. At 100 Hz that end point probably falls between two message timestamps. The analysis has to leave the pause at the next message and then report the jump at 3000 ms as usual. If pause handling rounded wrongly, or kept treating later messages as paused, the jump would go missing. So the test asserts that the results contain a `SlipDetected` entry at exactly 3000 ms.

Both slip tests need the same recording. Rather than copy the byte-writing loop, I move it into a private helper, `OdometerJumpRecording`, which returns a rewound `MemoryStream`. The theory keeps its frequency assertion and its pause logic unchanged and only takes its stream from the helper. Each test gets a fresh stream, so the two readers never share a position.

The second scenario is about `BSplineTrackFactory.CreateTrackWithCustomReferences`. I build a reference track from 21 points running from x = 100 down to 0 in steps of 5. Its height reference rail is Left for the first ten points (x above 50) and Right from x = 50 downward. Its position reference rail is Left throughout. It is wrapped in a `BSplineTrack` with a chainage line from 2000 to 2100.

The measured track is the existing straight-track helper starting at 0, so it runs against the reference's direction. From the measured track's point of view every side flips. At local station 25 the reference has Right height and Left position, so the expected result is height Left and position Right. At station 75 the reference has Left height, so the result is height Right and position still Right. Asserting both rails as tuples at the two stations checks both things at once: the side swap, and the station at which the height change takes effect.

I pick stations 25 and 75 because they are well away from x = 50. That way the test does not depend on how the factory resolves a reference change exactly at the switch point, which I am not trying to specify here. The new test needs the `Brimeto.Rw.IO.Track.Factory` using directive for the factory. I assume `StraightTrack` produces a track whose local stations match x, as the other tests in this file probably rely on. The factory's handling of direction is what this test pins down; whether it already behaves this way still needs a look when the test is run.